Every generated model hashes its list properties with its own hand-written fold, and they differ in seed, multiplier, null handling and overflow handling. Models such as the one with Vendeur and Document should all hash lists the same way, element by element, so equal objects hash equally and the code stays maintainable.

In this model, GetHashCode folds Vendeur and Document with Aggregate, starting from 17, multiplying by 31 and treating a null item as 0. That one is reasonable, but the same job is written many ways across the models. Some start from 41, 0 or the running hash. Some multiply by 59. A few, such as ElementIdList and PviIdList, call GetHashCode on every element without a null check. One wraps the fold in unchecked. Associe and Depot2048IMM fold straight into the running hash instead of adding a separate list hash. So the folds have drifted apart, and every new list property adds another variant.

I'd rather have one shared ListHash.Of helper, used as "hash * 59 + ListHash.Of(list)", than normalise each lambda by hand. I need to check whether the helper already exists and create it if not. It must be order-sensitive, treat null items as 0, and not throw on overflow whatever the caller's context. The existing null guards on the lists themselves stay. Tests should check that equal lists give equal hashes, that null elements don't throw, that reordering usually changes the hash, and that an empty list is handled.